In the PDFreactor client, calling RemoveAllUserStyleSheets, RemoveAllXSLTStyleSheets or RemoveAllUserScripts does not fully remove the previously added entries. They can come back in later conversions. After a "remove all" call, no earlier style sheets, XSLT sheets or scripts should be applied.

Right now each "remove all" method only replaces the array on pdfReactorWebserviceConfiguration (userStyleSheets, XSLTStyleSheets, userScripts) with an empty one. The class also keeps its own collections, styleSheetDataList, xsltStyleSheetList and scriptDataList, and the add methods probably append to those. That would mean the configuration arrays get rebuilt from the lists before a conversion or on the next add, so the old entries reappear. The fix is to clear the matching list in each method and still reset the configuration array, so both stores agree.

I could stop resetting the arrays and depend only on the rebuild, but I don't know that every path rebuilds them, so I'm keeping the reset. A test should add a sheet or script, call the remove-all method, add another, and check that only the new one is sent. It should also check that removing when nothing was added works. Other Remove* methods may need the same look.